When plans are removed, MoveAllBatches deletes the batch-card plan rows by pasting the plan IDs straight into the SQL text of the IN clause. The rest of the data layer is moving to parameterised queries. This delete should follow the same pattern, so the values travel as parameters rather than as part of the statement text. The rows deleted must not change.

Today, when bRemovePlans is set and _lstPlanIDs holds at least one entry, MoveAllBatches builds a " [ID] IN (...) " clause by joining the raw IDs with commas. It passes that clause to clsBatchCardPlan.GetSQL_Delete_VALLATRO_BatchCardPlan and runs the resulting SQL through ExecTransaction(sSQL). This is the same literal-concatenation style being replaced elsewhere, for example in the ExtraCharge lookup, which now uses one named parameter per list item. I'll follow that convention here too, so the whole code base reads the same.

I'll build a Hashtable with keys @ID0 through @IDn-1 mapped to each plan ID, join those keys into the IN list, and call ExecTransaction(sSQL, htParameters). I still need to confirm that ExecTransaction has an overload that takes a Hashtable. Hashtable key order is not guaranteed, but that doesn't matter: each name maps to its own value, and IN is order-independent. The existing Count > 0 guard already prevents an empty IN (). A test should delete several plans and check that exactly those rows go, and it should cover the single-ID case.